In the weigh-in grids of the commissioner screens, the arrow keys and Enter do not move to the same cell on the neighbouring row. Entering weights one after another is slow. Up and Down, or Enter, should move to the same column on the adjacent row, and the cell just left should still be saved.

At present these grid cells have no key handling for row-to-row movement. The only editing help is Poids_GotFocus_1, which selects all the text in the TextBox so the next typing replaces it. Up, Down and Enter therefore do nothing useful for someone typing weights in a column. The cells already save when they lose focus, so moving focus to the neighbour cell is all I need to do. I don't have to commit the value myself. I'll add a KeyUp handler, Nav_KeyUp, that calls MoveFocus with a TraversalRequest: Up for Key.Up, and Down for Key.Down or Key.Enter. It marks the event handled. The same handler goes into each of the commissioner code-behinds that has these editable cells, and the XAML has to attach it to the cell editors. That wiring is probably in the templates and still needs a look.

This file also imports AppPesee.IHM.Arbitre, which nothing here seems to use, so I'll drop that import. I still need to check that the build is fine without it. I should test that Enter on the last row doesn't throw. I should also test that after moving, the departed cell's value has been saved and the new cell's text is selected.